The car selection screen's Start method wires its Accept, next and previous buttons through redundant component lookups, unlike the neighbouring buy and select buttons. Part of a wider tidy-up of needless lookups, it should read consistently while clicks behave exactly as they do now.

Right now Start registers listeners on Accept, nextButton and prevButton by calling GetComponent<Button>() on each field before reaching onClick. Meanwhile buyByCash, buyByCoins and selectButton call onClick directly, so those are Button references. The three others are probably declared as Button too, which makes the lookup a round trip from a Button to its own GameObject and back to the same component. It adds a per-call cost and looks as if those fields held something else. I'll check their declarations first. If any is still a GameObject or another component type, the direct onClick access won't compile, and I'd have to change the field type and re-assign it in the Inspector.

I'm only simplifying the access path. I'm not moving the wiring into the Inspector, because the listeners that AddListener registers here, AccOnClick, NextArrow and PrevArrow, have to stay exactly as they are, and nothing else in Start changes. A quick play-mode check should confirm that each of the three buttons still triggers its handler exactly once per click. It should also confirm that the Car_11 deactivation, CheckStatus and CycleVehicles still run in the same order.